Three things in the editor need fixing and need tests to hold them. First, when a recipe edit is closed and the user confirms saving, a refused save (a recipe number already in use, or an empty calibration gain) still lets the form close, and the edits are lost. A failed save should keep the form open with the edits intact. Second, exporting a grid to text crashes when a cell is empty. An empty cell should be written as an empty value. Third, comparing a calibration mix with later mixes needs to hold when a mix has more than a thousand trace samples.

Right now the recipe edit form's closing handler calls saveChanges only when valueChanged is set. saveChanges returns nothing. When the new number matches another recipe's RecipeNumber, it shows the "must be unique" message, puts the original number back into nudRecipeNumber and returns. The close is already underway, so the form goes away and the name and gain edits go with it. I want saveChanges to report a failed confirmed save and the handler to set e.Cancel from that result. Answering No still discards the edits and closes the form, as the summary says. The failure path in the try block needs to return false as well, so a save that throws on an empty gain also keeps the form open. The BeginEdit on the row is probably there so a half-applied save can be rolled back, but I still need to confirm how the catch treats the row.

The test for this goes through the main window with AccessNumber 336, selects the first recipe and clicks btnEditRecipe. Inside the dialog it renames the recipe to "Gravel" and sets the number to 2, which is taken, then closes. The answers are Yes, then OK on the refusal, and I record whether the form is still Visible. Then it blanks txCalGain and closes again, with Yes and OK, and records visibility again. Then it restores the gain and closes with Yes. The answer queue has to match exactly five dialogs, so it also checks that no extra prompt appears. Both recorded values must be true. After rereading the database, recipe 1 must carry the name "Gravel". That shows the name survived two failed closes, and that the refused number was restored to the original rather than saved.

Text export is the second gap. Both SaveDGVToText paths call dgvCell.Value.GetType(), so a null cell throws. In the access-level overload this only happens when the cell's column is not filtered out. Using a null-conditional check is the smallest fix: a null value fails the double test, falls to the string branch, and Value?.ToString() turns it into an empty string after the tab. I would rather do this than skip the cell, because skipping would lose the header line and shift how the file reads.

In the existing CSV test I add a row with a null Batch ahead of the row that already has a null mode value. The CSV assertion on the last line stays the same. The text export without a level must produce two "Value mode A" lines, one per row, including the row whose mode value is null. The export at level 0 hides the ModeA column, so there I count "Batch" lines, and the null batch must still give its own line.

For the calibration comparison, the test inserts 1100 MixTrace rows for mix 3 in a single SqlCe transaction, one second apart, starting 91 seconds after the mix's EntryTime. That pushes the trace past a thousand samples before the main window opens. The rest of that test stays as it is, so it pins down that btnCompare copes with such a long trace. I still need to check which limit in the compare code that length touches.

The other changes that go with this one are smaller: the water-addition axis uses a 24-hour format, the Excel file name comes from the grid's Name, and a cancelled Excel save marks the workbook as saved. They are covered elsewhere and need nothing in this file.